The UI test helper leaves the profile file it writes next to the test host in place after each test. State then leaks from one test into the next. Each test should start clean, while a test that checks persistence across two runs can still keep the profile on purpose.

Right now Run clears Messages and Answers, runs the body on an STA thread, joins it, and rethrows any captured failure. Nothing removes ProfilePath afterwards, so whatever a form saves to the profile beside the test host stays on disk. A later test then reads it, and the results depend on test order. I'll delete the profile after the thread joins and before the failure is rethrown, so cleanup also happens when the body throws. File.Delete doesn't complain when the file is missing, which covers tests that never write one.

Some tests need the profile to survive between two Run calls. The admin test changes the password in one run and logs in with "newpass" in the next. Rather than a separate cleanup helper, I'll add an optional keepProfile parameter that defaults to False. That test passes keepProfile:=True on its first call. Other multi-run tests probably need a look for the same pattern. A test should confirm the profile is gone after a plain Run and still present when keepProfile is set.